In the cable tray transaction code, the local variable that holds the leftover length of a cut piece is spelled tempVHeigth. That misspelling shows up in several places: filling a branch from its head, the head-to-first-component gap, and the gaps between ports. It makes the code harder to read and harder to search, and it does not match the spelling elsewhere. The same kind of slip appears in related pipe and HVAC dialog code. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

The cable tray transaction fills a stretch of branch with standard-length trays plus one cut piece. In every place it does this, it first computes fnum as the integer number of standard lengths (m_dSTDLength) that fit into the distance. That distance is dLength, distBetHeadAndFirCom or distBetPorts, depending on the place. The remainder goes into a local called tempVHeigth. The code then creates fnum FTube pieces, and if the remainder is nonzero it creates one VFTube of that height through CreateVFTube. In one place the same nonzero test also picks which sub-object of m_curBranch becomes the active node afterward.

The problem is only the name. "Heigth" is a transposition of "Height", and it is repeated across four blocks of the file. Anyone grepping for "Height" to follow how the cut piece gets its size misses these spots. The wrong spelling also tends to get copied into new code. Related files have the same kind of slip: selectedCompont and refCompenet in the pipe and HVAC dialogs. I'm fixing those alongside this so the spelling is consistent across the change.

The fix is to rename the local to tempVHeight everywhere it is declared and used. Each one is a local scoped to its own block, so renaming it cannot collide with a field or parameter. I'll check that no tempVHeight already exists in the same scopes. A bigger refactor is tempting, since the four blocks repeat the same split-into-standard-plus-cut pattern. But they differ in how they advance the insert index (index, FTUBNum, curComIndex + numFTube + 1) and in whether they call AdjustOpenDir. Merging them would be a behavioural change that needs its own review, so I keep this a pure rename.

For edge cases, the semantics must not move at all. The `0 != tempVHeight` comparisons, the ternary that picks index or index - 1 for CommonTransInterface.ActiveNode, and the FTUBNum++ / numFTube++ bookkeeping after creating a cut piece all stay as they are, with only the identifier swapped. A Chinese comment notes a nuance in one block: a zero-height VFTube may be created when dLength is an exact multiple of the standard length. That concerns logic elsewhere, and I leave it alone. I'll make sure each block's uses are renamed together, because a half-renamed block simply fails to compile.

Nothing outside these method bodies references the locals, so no callers need updating. In the other files, the renamed identifiers are also locals inside event handlers or methods: selectedComponent in the head/tail reference picker, and refComponent passed by ref to GetRefNode. The GetRefNode parameter name itself is a separate matter. Passing by ref depends only on the argument, so the call sites keep compiling. I'll search the solution for leftover "Heigth", "Compont" and "Compenet" spellings, and fix them too if they are also plain locals.

A test has nothing new to assert beyond the existing behaviour. The project has to build. Filling a branch of, say, 13500 with a standard length of 6000 should still give two standard pieces and one 1500 cut piece, matching the example already in the comments. The active node should stay the same. An exact multiple of the standard length should still skip the cut piece in the blocks that check for a nonzero remainder.